When a comment arrives from the server with a customStatus or customType change whose "old" or "new" value is not a valid GUID, parsing the whole comment fails. The rest of CommentFromJson is built so that one bad field never aborts the comment, but these two fields still do. A malformed GUID should be tolerated like other bad nested data. The field should keep its default, the change should still be recorded, and the rest of the comment should load. The doc comment should stop naming this as the known failure case.

Inside the per-element change handling, the customStatus and customType blocks set the matching Marker.Field bit in el.differences. They then read the "old" and "new" strings and pass them straight to Guid.Parse, assigning the results to custom_status_GUID or custom_type_GUID on prev_marker and new_marker. Guid.Parse throws on anything that isn't a GUID, and that includes an empty string. So one garbled value coming from the server escapes CommentFromJson and throws away the whole comment. The summary comment even calls this out as an example of an unguarded path, which clashes with the lenient design the method otherwise follows.

I'll switch to Guid.TryParse and only assign when it succeeds. The marker then keeps its default GUID, matching the "missing key leaves the default" rule. I could wrap each block in a try/catch, but TryParse is narrower and avoids relying on exceptions for control flow. I'll keep setting the difference bit before parsing, so a change entry with an unparseable value still counts as a CustomStatus or CustomType difference. That keeps the bit logic unchanged. The statusAuto handling inside the customStatus block comes after the GUID reads and is untouched. One local Guid per block is reused for old and new. That is fine because it is written before each assignment. Once nothing here can throw, the doc comment's sentence about Guid.Parse goes away.

Tests should feed an invalid GUID and an empty string for old and new in both customStatus and customType. They should assert that the comment parses, the difference bit is set, and the GUID stays at its default. A valid value should still be assigned, and one side can be valid while the other is not.